The attached behaviors expose more public API than anything needs. XamDateTimeSelectiveSpinBehavior offers public get/set accessors for IsEnabled and WrapAround, and its GetPartAt and Spin helpers are public too. ChartStripBehaviors has a public GetChartInfoStrips. None of these are used from outside. The goal is to trim this surface to what XAML and the rest of the app actually call, so the behaviors are easier to keep up and harder to misuse, with no change in behavior.

Right now XamDateTimeSelectiveSpinBehavior has public static GetIsEnabled, SetIsEnabled, GetWrapAround and SetWrapAround for its two attached properties. It also makes GetPartAt public, which maps a caret index to a format letter and falls back to 'm' when the caret is negative, and Spin. Inside the class, only GetWrapAround seems to be read, probably by the spin handler. My plan is to keep that one as a private reader and delete the other three. GetPartAt and Spin become private as well, since they are implementation details. The attached properties themselves stay registered, and the editor style can still set them through the DependencyProperty fields. In ChartStripBehaviors, GetChartInfoStrips has no caller, so I drop it and keep SetChartInfoStrips and the change callback.

The risk is a caller I have not thought of. XAML that binds or sets an attached property by its Owner.Property name usually looks up the static Get/Set accessors, so I need to check that nothing writes IsEnabled or WrapAround that way. The style probably goes through Setter with the property field instead. I also need to search the tests. A test that calls Spin or GetPartAt directly would break once they are private, and then I would either test through the behavior or keep them internal. A build plus a run of the existing spin tests should confirm nothing depended on the removed members.